The deployment manager no longer fits the rest of the game. It still calls managers, a logger and a card-selection flag by names the project no longer uses. Nothing else can reach it the way other managers are reached, and the battle save does not include it. The game saves a battle in progress by asking each manager to write its state. If the player has picked a hand card and is choosing a lane when the battle is saved, that choice should come back on resume. The deployment flow should also work against the current managers.

Right now DeploymentManager logs through Logg.Debugg. When a lane is tapped, it adds Commander.S.laneSurcharge (cast to int) to the card's cost and checks the sum against EcoManager.S.allocatedPoints. If the player can afford it, it deploys through TroopEngine.S, spends points on EcoManager.S, and clears CardDeal.S.nextCardToDeploy and Card.S.didSelect. CancelDeployment clears the same two. The other managers have moved on. GameMgr now owns laneSurcharge as an int, SaveGameInProgress in PersistenceMgr calls DeploymentManager.S.SaveState(writer), and the other managers log through LogMgr.S. This class has no static accessor and no save method, so those call sites have nothing to bind to.

I'll give it the same singleton shape that PersistenceMgr, MainMenuManager and GameMgr use: a private static _thisInstance, assigned in Awake, exposed as S. I could have callers find the component some other way, but that would break the project's convention and make the save code different for this one manager. The "is a card picked" flag belongs here too, because this class already owns the card waiting for a lane. So didSelect becomes a property on DeploymentManager, and I'll repoint the old Card.S.didSelect and CardDeal.S.nextCardToDeploy writes to DeploymentManager.S. Inside this class those writes hit the same instance that the following _nextCardToDeploy = null also clears. The assignments overlap, but they do no harm. The fund check keeps its meaning: the full cost is the card's cost plus the surcharge, and deployment needs that to be no more than allocated points. Only the sources change, to GameMgr.S.laneSurcharge and Calculator.S.allocatedPoints, with Battlefield.S doing the deploy and Calculator.S spending the points.

For persistence, I'll write the pending card's cardName under the key "deploymentMgr._nextCardToDeploy", using an empty string when nothing is picked. I'll save the name rather than the object because cards are defined by the CSV data. On restore, an empty string gives null, and anything else is looked up in CsvMgr.S.cardLookup. didSelect is then derived from whether a card came back. I'll derive it instead of saving it separately so the two can never disagree after a load.

There are edge cases. A name that is no longer in cardLookup after a data change would throw on the dictionary lookup. That probably can't happen within one build, but it is worth keeping in mind. Restore sets the fields but does not show the lane buttons or selectLaneSprite. Whatever drives the UI after a resume still needs a look, to confirm it shows them when didSelect is true. SaveState also reads cardName from a Card, so Card has to expose it.

Other places need to change as well. Any remaining callers of the old selection flag on Card or the pending card on CardDeal, and any listeners of CardSuccessfullyUsedEvent, should be checked against the new owner. RestoreState also needs to be called from the game-load path, alongside the other managers, in a matching order.

Tests should pin down a few things. A save/restore round trip with a picked card should bring back the same card and set didSelect. A round trip with no card should give null and false. A lane tap should deploy and spend points only when cost plus surcharge does not exceed allocated points. After a successful deploy the event should fire with the used card, and after deploy or cancel, didSelect and the pending card should both be cleared.